The function-spec lookup table is hard to read and hard to call correctly because its entry points carry names that say nothing about what they do. The id lookup that reports "not found", the throwing id lookup, the name lookup, the placeholder maker for unknown ids and the size constant for the id table all read like unrelated routines, and the comments inside the file repeat those names. I want each member to be named for what it does, with the same naming as the parallel built-in function table, so callers and reviewers can tell the lookups apart. Behaviour must stay exactly as it is.

The table keeps worksheet functions in a name dictionary built by ThreadCulture, an array indexed by id built from it in TestSelect, a macro array for ids with bit 0x8000 set, and an UnknownFunctions dictionary guarded by a lock. Its members are named TestQuantize, StructComplex, InitMainMenu, WithFallback and DbgEnd. TestQuantize is really the non-throwing id lookup: it routes 0x8000 ids to MacroFunctions and reports not found for negative ids or ids of DbgEnd (768) or more. StructComplex wraps it and throws ErrInvalidValue with the range 0 to DbgEnd - 1. InitMainMenu is the name lookup and returns null on a miss. WithFallback builds or reuses an "Unknown" placeholder. DbgEnd is just the number of id slots.

Nothing is broken; the problem is that the names hide the contract. A reader of the formula reader sees TestQuantize and WithFallback next to each other and cannot tell that one may return null while the other never does, or that StructComplex throws. The comments in this file make it worse, because they explain one misnamed member in terms of another. I will use TryGetById, GetById, GetByName, GetUnknown and IdCount, which follow the usual Try/Get convention and tell a caller at once whether to expect null, a found flag or an exception.

I could keep the old members and add well-named wrappers, but that leaves two names for each operation and the confusing ones would keep being used. The callers are inside the project, so a straight rename is simpler. WithFallback is declared public, so I should check whether anything beyond this project can reach it; the table looks internal to the core, but that still needs a look. I will limit the rename to the members callers use plus the size constant. The private builders with unclear names, such as ThreadCulture, BeginPutBlock, TestSelect and EmitSetResult, stay as they are so this change remains small and easy to review.

Every comment that mentions an old name has to follow: the doc comment on UnknownFunctions, the note on MacroFunctions, the remarks about gaps such as ids 103, 104 and 110, the comment on EmitSetResult about what name lookup matches, and the error-range note in the throwing lookup, which must now say IdCount - 1. The callers have to move too: the binary formula reader that uses the non-throwing lookup and the placeholder for function and variable-argument tokens, the name lookup after stripping the "_xlws." prefix, the formula builder that fetches id 255 for user functions and lambda calls, and the unary-mutator code that reads entry 4 for its name. The parallel built-in function table appears to use equally unclear names for the same roles, and I will give it the same names so the two tables match.

The edge cases are all about keeping behaviour fixed. The 0x8000 test must still run before the range check so that 32770 resolves to index 2 and negative ids keep their current handling. Ids of 768 and above must still report not found and not throw. The exception arguments must stay "Function id", the id, 0 and 767. The placeholder must still be created and inserted under one lock and never added to the name or id tables.

Most of the checking is done by the build, since any missed caller fails to compile. A test should still pin the behaviour to the new names: TryGetById(32770) finds the macro entry and TryGetById(103) and TryGetById(768) report not found; GetById(768) throws; GetByName returns null for an unregistered name; and two calls to GetUnknown with the same id return the same instance.